The codebase has spelling mistakes in identifiers and string keys. In the Round1 result screen, the field that holds the report-error popup is misspelled, and similar typos exist elsewhere, such as "Opend" in save-data helpers and an iTween option key. These make the code harder to search and read, and a misspelled string key can silently fail at runtime. Please correct them consistently.

In Round1ResultController, the error popup field is declared as round1ReporteErrorWindow. Start assigns it by looking up the "R1ReportErrorWindow " child under the canvas area, then deactivates it. ShowRound1ReportErrorWindow and HideRound1ReportErrorWindow call Show and Hide on its PopupUI. The stray "e" is only a naming slip, and it breaks the parallel with round1ReportedScoreWindow. The field is private, so renaming it touches only these uses in this class and changes no behaviour. I am deliberately leaving the FindChild string alone, trailing space included. The existing comment says it must match the scene object exactly or FindChild returns null, so "fixing" that string would break the lookup.

The same cleanup reaches other files. The iTween hash key "oncomplteTarget" becomes "oncompletetarget", which probably matters at runtime because iTween reads that key by name. The SaveDataManager helpers NumOpendStages and IsStageGiftBoxOpend get correct spellings, so every caller has to be updated. I'll search the project for any remaining callers of the old names. For this file there is nothing new for a test to check. It should compile, and the fail path should still find the error window, show it and set State to ShowFailWindow.